The network test suite includes a test that only passes when the machine running it has no outside network. On a machine that can reach the network, its result depends on the environment rather than on the game. The suite should give the same result everywhere, so this test should go.

OutsideChecksFailCleanlyOffline sets ZALDATO_SERVER to the test url and calls Promote(11, 12, 13). It then builds an IconGameController panel with two icons and adds a WWTimeOut. After running the engine for 2 seconds, it asserts that no icon is active, that nothing was posted to seen, and that Engine.Errors is empty. Its own comment names the assumption: "This machine has no outside network". The icons stay hidden only because the outside check fails. On a connected machine that check could succeed, and the test would fail with nothing wrong in the game.

I could instead fake the outside check so its failure is under the test's control. That needs a hook I would have to look for in the icon and timeout code. Removing the test is the smaller step. The test also sets a process-wide environment variable and never resets it in its body, so removing it keeps that setting from carrying over to other tests. RequestsRunOneAtATimeInOrderAndOnlyA200Succeeds and the rest of the class stay as they are. Nothing new needs pinning; the rest of the suite should still pass once the test is gone.